Importing a Ledcut design fails when a module has no conductor ("johdin") entry, for example a plain length-only strip. The whole order then errors out instead of being added to the room. Every module, with or without a conductor, should import and be matched to the product unit for its length, with no errors reported.

When the integration parses each module, it reads the conductor text and calls `Conductor.IndexOf(searchStrings[2])`. It then searches for `searchStrings[3]` starting at `pos + searchStrings[2].Length + 1`. If the module JSON has no "johdin" field, `Conductor` is probably null, so the first `IndexOf` throws. Even with an empty or unrelated string, `pos` is -1, and the computed start index can still run past the end of the string, so the second `IndexOf` throws too. Neither case ever reaches the `pos >= 0 && pos2 >= 0` guard that was meant to skip the conductor branch. I am keeping that guard as the single decision point and making the two lookups fail softly. I treat a null conductor as an empty string and clamp the start index with `Math.Min(..., Conductor.Length)`. `IndexOf` accepts a start index equal to the length and returns -1, so parsing falls through to the existing length-only handling. I am not adding a separate early branch.

The test should mix a module without a conductor with one that has a conductor, so the order is not trivially uniform. It should assert that `player.Errors` is empty and that there is exactly one "Ledcut tilauskoodi" item. It should also check that the sub-item unit names come out in order as "12505_3K_[2]10-20" and "12505_4K_[1]1-10".